FFPrep misbehaves in two places. After it tells the user it will quit and closes the main form, it still goes on to apply the server setting. A failed read that leaves the data reader unset makes the cleanup step throw. Both paths should end cleanly.

In the server routine of FFPrepMain, one branch shows "Das Programm wird beendet. Bitte erneut starten!" and calls Close(). Afterwards, control falls out of the If blocks and reaches UseNewServer(TextBoxServer.Text). That call refreshes the button text, the Tag and the group states on a form that is shutting down. The existing comment even claims this refresh runs after "either branch", which is wrong for the closing path. I'll return immediately after Close() so the refresh only follows creating or declining, and I'll reword the comment to match. I don't want to move UseNewServer into each branch, because an early exit keeps the one shared refresh in one place.

Further down, a Finally block calls mydatareader.Close() without checking it. If the exception is thrown before the reader is assigned, the Finally block throws NullReferenceException after the message already shown. A guard with IsNot Nothing fixes that.

Tests should check two things. On the closing path, UseNewServer should not run after Close(). And an exception raised before the reader is assigned should show only the original error.